The error and warning icon helpers in the error-handling code turn the system icons into WPF image sources by way of an intermediate GDI bitmap. That bitmap handle is never freed, so every call leaks a GDI object. The icons should render the same without leaking anything.

Right now WindowsErrorIconSource and WindowsWarningIconSource take the SystemIcons.Error or SystemIcons.Warning icon and call ToBitmap() on it. They then call GetHbitmap() and pass that handle to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns, and nothing deletes it. Each call therefore leaks one GDI handle, and the temporary managed Bitmap is not disposed either. A round trip through a bitmap can also lose or flatten the icon's transparency.

I could keep the bitmap route and call DeleteObject through P/Invoke. The simpler choice is Imaging.CreateBitmapSourceFromHIcon on systemIcon.Handle. That handle belongs to the shared system icon, so no new handle is created and none needs freeing. Int32Rect.Empty and FromEmptyOptions stay the same. A test should call both methods many times and check that the process GDI handle count stays flat, and that the returned sources are non-null with sensible pixel sizes.